When the crop manager gets a frame with no detected boxes, it should keep the crop from the last frame that had one and return a bitmap of that size. Today an empty box list is not handled, because only the first box is tracked. An empty frame should not break the virtual PTZ crop.

CreateNewCropRect reads boxes[0] right away, passing it with CroppedRect_ to MetadataHelperUtils.GetDrawCroppedBoxbySize. Its doc comment says the method needs at least one entry. Frames with no detections are normal in a video stream, so CropBitmapByRectangle called with an empty list probably fails on that index. That is the bug.

I would rather return early when boxes.Count is zero than invent a fallback target such as the frame centre or a full-frame crop. That leaves both rectangles as they were, so the view stays where the last detection put it. I'll reword the doc comment to say this. The test sets up VirtualPTZParameters, crops a 1000×1000 frame once with a single box, and records CroppedRect. It then crops the same frame with an empty list and checks that CroppedRect is unchanged and that the returned bitmap has the crop's size.